Exporting a piping template's analysis model into the running program drops its constraints. Materials, sections, groups, frames, cables, shells and restraints arrive, but the points the template means to move together as one rigid body are left free. The model in the program then behaves differently from the one the template computed. Each constraint the template produces should arrive in the program as a rigid-body constraint on all six degrees of freedom, assigned to each of its points. The bridge template, which computes no constraints, should export as it does now.

Today cModelExport writes properties, groups, objects and restraints, then returns Failures. It never reads inModel.Constraints, so whatever the piping template puts there is silently lost. Cable properties are also written only when PropCable is set. A comment says the bridge program's API has no cable property object.

I'll add a ConstraintDef member next to the other API objects, and the piping handler's Export will fill it from sm.ConstraintDef. After the restraints, and for each constraint in order, I'll define a body constraint named "Body" plus its 1-based index, with all six degrees of freedom set. Then, for each of its points, I'll call PointObj.AddCartesian at the point's coordinates to get the program's point name, and assign the constraint to it with SetConstraint. Every call goes through Check, like the rest of the export.

I'm using AddCartesian rather than looking names up myself because the constraint points carry coordinates, not program names. Probably the program then resolves each one to the joint already at that spot instead of creating a stray one; I should confirm it merges, or the constraint would hang on free points. I'm defining the constraint before assigning any point, since assignment needs an existing name.

The bridge template computes no constraints, so the block runs only when both inModel.Constraints and ConstraintDef are set. The bridge handler can leave ConstraintDef unset. I'd also like to drop the PropCable guard, but only if both handlers now supply a cable property object. The bridge library still needs a look there, and that comment goes with the guard. Without that object, a model with cable properties would throw instead of being skipped.

A test should export a piping component that yields constraints, such as the sharply bent pipe. It should check that the program holds one body constraint per template constraint, with all six degrees of freedom. It should also check that the joints carrying them sit at the template's coordinates, with no extra joints. The existing geometry checks on joint radius and pipe length must still pass.